The UI test helpers can press keys and pump messages, but they cannot send a typed character to a control and tell whether it was rejected. They also cannot make a field fire its on-leave validation. Without these, tests can't check that the header shows the store name once the store number is entered, or that the TAG cell refuses a fourth digit. Both helpers are needed.

The UiDriver module already drives forms through helpers like Key and Pump, and it has Sql for querying the test database. What is missing is a way to raise a single character input and read back whether the control refused it. Also missing is a way to fire Validated, the event the store-number box probably uses to look up its name. OnKeyPress and OnValidated are protected on Control, so I reach them through reflection using NonPublic and Instance binding flags. That fits how the module already calls protected members, and it avoids simulating real focus changes, which are fragile when no real window is active.

The KeyPress helper builds a KeyPressEventArgs and returns Handled, so True means the character was rejected. Validated calls OnValidated with EventArgs.Empty and then pumps for 50 ms so any label update can land. The tests should pin down a few things. With "123" already in the editor, pressing '4' is rejected, and with "12", pressing '3' is accepted. Validating store 2 shows 駅前店, and validating store 9 shows 未登録.